Saving or loading an inventory count difference rule does not map to the real inv_count_difference_rule table. The entity's key points at an INV_COUNT_DIFFERENCE_RULE_ID column that is not the rule's real id, INVCOUNT_DIFF_RULE_ID. Rules should save and read back by their actual id.

Right now the inv_count_difference_rule entity has two id-like properties, INVCOUNT_DIFF_RULE_ID and INV_COUNT_DIFFERENCE_RULE_ID. The PrimaryKey attribute names the second one. The rule's real id is INVCOUNT_DIFF_RULE_ID, so EF tracks and looks up rows by a property that probably maps to no real column. Queries and inserts that touch it fail or key on null. The query DTO InvCountDiffRuleQueryDTO carries the same duplicate, so callers can filter on a field that means nothing. I could keep the extra property and just move the key, but leaving a dead column in the mapping means EF still selects and writes it. So I will point the key at INVCOUNT_DIFF_RULE_ID and drop INV_COUNT_DIFFERENCE_RULE_ID from both the entity and the DTO.

Any service code or mapping that reads or sets INV_COUNT_DIFFERENCE_RULE_ID needs a look, because removing it will break compilation there. Other entities have similar key fixes in this same change: sku_pack and import_setting_detail get composite keys, and batch_edit_rule_filter goes from keyless to keyed on GUID. The job tests now save several rules and check the stored columns directly in the table. A test for this rule should save two rules with different fields, fetch each by INVCOUNT_DIFF_RULE_ID, and confirm each row holds its own values.